A one-character payment code makes the pay-type classification crash, because taking its first two digits throws. Such a code should instead come out as an unknown type (empty string), just as any other unrecognised prefix does, rather than bringing the payment flow down.

Today the method that maps a pay code to a scheme checks for null or empty, then calls payCode.Substring(0, 2). That throws on a one-character code. The result is then compared against the prefixes 25–30, 10–19, 62 and 01, and anything else leaves convertStr empty. The comment even records the throw. My fix is to use the whole code as the prefix when it is shorter than two characters. A single character can never equal any two-digit prefix, so it falls through to the empty result. I want the if/else chain on prefix and the empty-string fallback to stay exactly as they are, so I keep the local variable and only guard how it is built.

The caller's two "02" checks have the same Substring problem. There StartsWith("02", StringComparison.Ordinal) reads more naturally, because the code only tests one prefix. Other Substring(0, 2) uses in the project probably need a look too. A test should check that a one-character code like "2" returns an empty string and does not throw. It should also check that two-character codes such as "25", "62" and "01" still map to their schemes.